Trap events are getting the wrong assert/deassert state. Today the state is read from the lowest bit of SpecificTrap, which is really part of the event offset, so some assertions show up as deassertions and the other way round. The state should follow the deassertion bit in the event type byte instead, so that event history and alerts show the correct direction.

When the model is built from the trap args, SpecificTrap is split into bytes. EventTypeByte is bits 8–15 and EventOffsetByte is bits 0–7. AssertState, though, is cast from SpecificTrap & 0x1, which is just bit 0 of the offset. So the state depends on whether the offset number is odd, not on the event direction. In the IPMI-style layout this code seems to decode, the top bit of the event type byte (bit 15 of SpecificTrap) is the deassertion flag. That is the bit to read.

I will mask with 0x008000 and shift right by 15, so the value cast to AssertStateType is 0 or 1. That fits the current enum mapping, which I assume is 0 for assert and 1 for deassert; I should check that. I could instead derive it from EventTypeByte >> 7, but reading straight from SpecificTrap keeps the pattern of the lines around it. EventTypeByte itself does not change and still includes that bit, so anything comparing the event type may need a look. I will also update the comment. A test should pin down two things. An odd offset with bit 15 clear must give the assert state. An even offset with bit 15 set must give the deassert state.